The star-row test reads worse than it should. Inside the star loop it copies expectedBase into a local called firstScore every iteration, and it compares that copy against the first star event of the tick. After the loop it saves the owner's score in a variable called just completed, which reads like a flag rather than a number. Please clean up the names so each comparison says plainly what it checks. The test must keep exactly the same assertions and the same failure messages. This is part of a wider naming pass across the project.

In the star test, each pass through the owner/multiplier/cycle/star loops declares firstScore = expectedBase. That value never changes inside the loop. Its only use is as the expected points when emittedPoints == 1, with 10 + 5 * multiplier expected otherwise. The alias adds nothing. It also suggests a per-iteration score snapshot that does not exist. I'll drop it and compare against expectedBase directly, which also matches the fresh re-entry check later, where the same base value is used. The other name that misleads is completed, which holds sim.Score[owner] after both cycles. A reader next to the completion flag (star == 4) could easily take it for a bool. I'll rename it to completedScore everywhere it appears: the hold check after the 24 idle ticks, and the re-entry check that expects completedScore + expectedBase.

I'm choosing pure renames and deletion over restructuring, for example pulling the expected-points selection into a helper. The aim is readability without any risk to what the test asserts. This fits the rest of the pass, where misleading names get replaced (passingPhase becomes shootingPosition, ownHalf becomes inShootingRange, support becomes isChaser). Bare numbers that belong to arena geometry also move to ArenaRules.HalfLength and ArenaRules.HalfWidth. The multiplier-passage test gets descriptive helper names too. Those files change alongside this one, but nothing here depends on them.

The main edge case is scope. completedScore is declared inside the per-multiplier block, after the cycle loops, and nothing else in that block uses that name. The rename introduces no shadowing. Removing firstScore is harmless because expectedBase is already in scope there. The failure strings ("star event team/points", "held completed star repeated", "fresh row reentry was not base-only") stay the same. So the test should pass or fail exactly as it did before. What it must keep pinning down: the fifth star emits the base award plus a row bonus, a held completed star does not award again, and re-entry after the row clears awards base only.